Section and key names written to the XML settings file do not always make valid XML element names. Names with spaces, names starting with a digit, names containing symbols, and empty names can break writing or reading the file. Each name should be turned into a usable element name in a predictable way. Japanese text should stay readable, and a name that is already valid must come out unchanged, so that handling it a second time does not alter it.

Today the ClsAtCom helper part has the VB6-style INI readers, such as VB6IniFileReadFullPathCut, but nothing that turns an arbitrary section or key name into an XML element name. Anything like "接続 設定", "1行目" or an empty string fails as an element name. I want one shared function that every XML settings read and write can call. While I am in this file I am also dropping the unused Is休日木曜日 and Is休日金曜日 constants. I still need to search the project to confirm nothing references them.

The obvious tool is XmlConvert.EncodeLocalName, and I keep its _xHHHH_ escape form. I will not call it directly, though, because it probably also escapes underscores that already look like _xHHHH_ sequences. A name that was already adjusted would then be encoded a second time. Instead I walk the string myself. The first character must pass IsStartNCNameChar and every later character must pass IsNCNameChar. Anything that fails becomes _x plus four hex digits plus _. A valid name therefore comes through untouched, Japanese included. Because "_", "x" and hex digits are all valid name characters, the output is stable if run again.

Edge cases: Nothing or "" returns "_". A surrogate pair is treated as one character and encoded with eight hex digits through ConvertToUtf32. A lone surrogate fails the name check and gets the four-digit form. Tests should pin the documented examples, the empty and Nothing cases, a surrogate pair, and that applying the function twice gives the same result as applying it once.